The RXE enums in the compiler use inconsistent names. Condition codes and opcodes carry terse prefixes such as ccEq or opMove, and the system-call members spell two-letter acronyms in mixed case, for example CommLsWrite and CommBtOnOff. This makes the RXE back end read differently from the rest of the codebase and harder to search. The goal is one consistent naming scheme. System calls should use upper-case two-letter acronyms: CommLSWrite, CommLSRead, CommLSCheckStatus, CommBTCheckStatus, CommBTWrite, CommBTOnOff and CommBTConnection. The generated RXE byte code must stay exactly the same.

This file builds `_clusterDefinitions`, a map from each `RxeSysCall` member to the ordered list of `ClusterFieldType`s that make up that system call's parameter cluster. For example, the low-speed write entry is a SByte, then further fields, a UByteArray, and a UByte. The Bluetooth on/off entry is a SByte and a Boolean. The keys are currently spelled `CommLsWrite`, `CommLsRead`, `CommLsCheckStatus`, `CommBtCheckStatus`, `CommBtWrite`, `CommBtOnOff` and `CommBtConnection`.

I'm renaming those members in the `RxeSysCall` enum so the two-letter acronyms are fully upper-case. That matches the wider cleanup in which `RxeConditionCode` drops its `cc` prefixes in favour of `EqualTo`, `GreaterThan` and so on, and the `RxeOpCode` members are renamed the same way. Once the enum changes, every reference here stops compiling, so these keys must change with it.

I considered keeping the old names as aliases with the same underlying values. I'm not doing that. Aliases would leave two spellings in circulation, which defeats the point. They would also be a trap here: `Dictionary.Add` throws on a duplicate key, so registering both spellings of one value would fail at runtime. A plain rename is cleaner.

The important invariant is that only the identifiers change. The numeric value of each system call, and every field list in this table, must stay exactly as it is, because the emitted RXE depends on both. I'm not touching any `ClusterFieldType` sequence. Other places that name these members still need a look, most likely the RXE code generator and any system-call lookup, and so do the renamed condition codes and opcodes.

For testing, the new compiler tests compile a small DFIR VI (add two constants, increment, store to a data item) through the clumper, the allocator, `RXECodeGenVisitor` and `RxeStreamBuilder`. That is the right place to check that the generated bytes are unaffected by the rename. A test that drives a low-speed or Bluetooth system call would also confirm that its cluster layout is still found under the new key.